The record system setup view no longer builds. It uses the week schedule grid and the list of per-device record status rows without declaring either. It also refers to local ability kinds, a notification task type and an acknowledgement flag under names the shared enums no longer have. Please bring it in line so it compiles with the current definitions and behaves as before. Schedule recording, alarm recording and alarm snapshot must still load into each device's row and save back to the device. Incomplete settings must still raise the "no record type" and "no date" notices.

The view reads and writes `_objWeekDateSelect` and `_listDevRecordStatus` in several places. It calls `GetClickedArea()` on the grid when saving and adds `DeviceRecordStatus` rows to the list when loading. Neither field is declared in the class. The constructor comment says the week grid has to exist before `InitializeComponent` and `InitView` run, so the constructor probably creates it, but it has nowhere to store it. I will declare the grid as a `WeekDateSelect`. The status list becomes an `ObservableCollection<DeviceRecordStatus>`, because it feeds `ScheduleRecordList` and the list has to see rows being added. Both start as null, which fits the existing `_listDevRecordStatus?.Add(...)` guard.

The other compile failures come from enum names. `LocalAbilityType.AbilityRecord`, `AbilityRecordWithAlarm` and `AbilityCaptureWithAlarm` need to become `ScheduleRecordAbility`, `AlarmRecordAbility` and `AlarmSnapShotAbility`. The notices use `VMSTaskType.MainUser` with `GeneralReceivedFlag.NoAck`. Neighbouring views now pass a task-category value such as `VMSTaskType.SetupTask` and a literal `0` to `TranslateMsgToNotify`. These are record settings, so `VMSTaskType.RecordTask` is the natural category. I still need to confirm that `RecordTask` exists in the enum. I also need to confirm that `0` for the last argument gives the same no-acknowledgement behaviour that `NoAck` gave. Passing `0` matches the other callers, so it is probably right, but I should not assume that.

An alias layer that maps the old names onto the new ones is possible, but it would keep two vocabularies alive. The other views are already being moved to the new names, so I will rename the call sites directly.

The mapping has to be exactly one to one, and it has to match in every place:
- `IsNeedRecord` goes with the schedule ability.
- `IsNeedAlarmRecord` goes with the alarm record ability.
- `IsNeedAlarmSnapShot` goes with the alarm snapshot ability.

That applies both when the rows are built from `GetLocalAbility` and when `SetLocalAbilities` writes them back. These flags are stored with the device. A swap would compile cleanly and quietly flip a user's saved settings.

The check that looks for at least one recording device needs the same care. It counts a device only if schedule or alarm recording is on. Snapshot alone must not count, and the new names must keep that exact pair.

The three validation exits must keep their current conditions and messages:
- "No type" when neither scheduled nor alarm recording is enabled.
- "No date" when the grid returns null.
- "No date" when local recording is enabled but `bIsFound` is false.

Only the task type and the flag argument change there. The "no type" notice after the device scan stays tied to `!bIsEnabled`. The schedule string is still built from the current grid with `TranslateRecordSchedulesToStr`, so it keeps belonging to the device whose schedule is on screen.

A test should round-trip each of the three flags separately through save and load. It should confirm that each flag comes back on the matching ability and nowhere else. It should check that a device with only alarm snapshot enabled still triggers the "no record type" notice. It should also cover the null-grid and not-found schedule cases and confirm that both raise the "no date" notice under the record task type.